The 3D/PDA data path sizes and smooths spectra with a resolution value that is not the bunch width configured on the 3D channel. When the user's bunch width differs, the number of spectra and the smoothing step do not match the configured wavelength grid. Spectra should follow the channel's bunch width in the spectrum count, the spline smoothing and the setup diagnostics. Separately, the header time-unit conversion uses the old unit helpers. It should go through the common PhysicalUnits unit utilities, as the other driver files are being switched to.

Right now the 3D channel setup gets the wavelength step from GetResolutionValue.Value. It uses that step to compute m_NumberOfSpectra, which is the ceiling of (MaximumWavelength − MinimumWavelength) divided by the step. It passes the step times 100, cast to int, as the spacing to cubSplineSmooth, and it prints the step in the setup-failure log next to MaxWl and MinWl. The user actually sets the spectral grid through m_3DChannel.BunchWidthProperty. Probably GetResolutionValue holds a separate or derived value, so the count and the smoothing spacing can drift away from what the channel advertises. Reading BunchWidthProperty.Value.Value directly in all three places ties the step to the configured value. It also matches the way the minimum and maximum wavelengths are already read from the channel.

I am keeping the existing formulas and only changing where the step comes from. The spacing is still truncated to an int in hundredths of a nm. Math.Ceiling still rounds a partial last bunch up. The diagnostic still labels the value "Resolution", and I leave that label as it is. A bunch width of zero or an unset value would break the division. I still need to check the bounds on BunchWidthProperty and whether the surrounding catch covers that case. The comment already warns that the count can go negative when min and max are set wrong.

In the time-unit mapping loop, the conversion factor comes from PhysicalUnits.FindForNonLocalizedName and PhysicalUnits.Convert(timeUnitFromType, Unit.Minutes, 1d). The other driver files are moving to Mivotor.Common.PhysicalUnits.UnitUtils and dropping the DDKUtilities import, so I switch this file to UnitUtils with the same arguments. The semantics should stay the same: the number of minutes in one header time unit. I still need to check that Unit.Minutes resolves against the new Unit type, because the spectrum file uses Unit.Minute. I also need to check whether this file's using directives need changing.

Tests should check m_NumberOfSpectra for a given min, max and bunch width, including a range that does not divide evenly so the ceiling matters. They should confirm that the smoothing spacing follows the bunch width. They should also check that a header in seconds gives a conversion factor of 1/60.